Sv1 table 4 reports graduates of basic school (Finished9) for day schools as well as evening ones. That section of the form is about evening (shift) education. Only pupils of evening schools, or of evening classes in other schools, who left after 9th grade with a basic-school leaving order should be counted there. When a region mixes a normal complete general school with an evening school, the figure comes out too high. It should include only the evening side, so that the submitted statistics match what the form asks for.

The Sv1 report generator produces Table4 with a Finished9 figure. It is probably filled from last year's pupils whose class exit is tied to a basic-school leaving order (OrderType.BasicShoolOutOrder), without checking what kind of school or class they were in. A region that has both a complete general school and an evening school therefore gets graduates from both added together. Table 4 of this form describes evening education, so the day-school graduates should not be there at all.

The filter belongs in the Sv1 generator's query for Table4. I still need to look at exactly how it selects finishers before I change it. The rule I want is that a pupil counts when their Ou is an evening school (OuClass.EveningCommonEducation / OuSubclass.Evening), or when their class is an evening class inside some other school. Restricting by OU alone would lose evening classes that are run inside day schools. Restricting by class type alone would miss evening schools whose grades carry ordinary types such as ClassType._9. I should reuse whatever notion of "evening" the other Sv1 tables already rely on rather than invent a second one. Other reports such as OSH-1 and D-12 have their own finisher counts, so I will have to check that I am touching only Sv1.

For the test I need a way to attach an exit order to a pupil after creating them. AddPupil in this test class currently saves the StudentInClass and discards it. I'll make it return that StudentInClass so the caller can set OrderOut. This does not change any existing caller, which simply ignores the return value.

The new test builds two schools with NewOu: one OuClass.СommonEducation with OuSubclass.Complete, and one OuClass.EveningCommonEducation with OuSubclass.Evening. For each, it creates a previous-year StudyPlan and a ClassType._9 class with letter "В". It saves a BaseOuOutOrder dated 20 June 2010 with type BasicShoolOutOrder for that school and last year, and adds one male pupil whose StudentInClass.OrderOut points at that order. Giving both schools the same plain ninth-grade class is deliberate. The only difference between them is the school kind, so the assertion isolates the school-level filter. The session is flushed so the generator's queries see the new rows. Then Sv1 is generated for both OUs against the current year and SchoolDatabase.Date.

The assertion pins Table4.Finished9 to exactly 1. The figure is 2 if the day-school graduate still leaks in, and 0 if the filter drops the evening-school pupil because their class is an ordinary ninth grade rather than an evening class. An evening class inside a day school is the other half of the rule. This test does not exercise that case, and it would be worth a separate case if the fixtures make one easy to build.